The music queue misbehaves in two cases. When a track fails to download, its broken clip is still stored and queued for play. When sound is unmuted before any track has arrived, playback tries to start with nothing loaded. A failed track should be skipped and retried in a later scene, and unmuting early should be harmless.

The download coroutine creates a WWW for each file name and yields on it. It then adds download.oggVorbis to clips under the file name without looking at download.error. A missing file therefore leaves an entry that PickNextClip can choose, and because it is cached under that name it is probably never fetched again. The fix is to continue past the file when the error is non-empty. Nothing is stored, so a later scene tries the file again. That seems better than storing a placeholder, which would need skipping in every place clips is read.

StartPlaying sets songStartTime and songInProgress and then calls PickNextClip even when clips is empty. This probably happens when the mute toggle unmutes before the first download finishes. I'll return early when clips.Count is zero. songInProgress then stays false, so the first successful download starts playback through its existing !songInProgress branch. A test should toggle mute twice with nothing loaded and expect volume 1. It should also put a missing file ahead of a good one and check that only the good clip ever plays.